The creature's chase logic works out its left and right stop points using a hard-coded 48 for the width of a block. If the block size changes, creatures stop at the wrong place. The stop points should follow the game's shared block-size setting.

When the creature sets up a chase, it fills vecs[0] with a target. Moving right, the target X is the right edge of column x, which is (x+1) times 48. Moving left, it is the left edge, x times 48. Y stays at this.Bounds.Center.Y. After that it builds a one-shot Routine and switches to the Chase state. The literal 48 repeats the block pixel size by hand, so it can drift from the value the rest of the game uses. I'm replacing it in both branches with GameConstants.BlockPixel. The Routine setup and the state change stay as they are.

The comments still say "48" and "192" as worked examples. That's fine while the constant equals 48, but I should check that BlockPixel really is 48 today so behaviour doesn't change. The rest of the file probably has other bare 48s that are worth a look. A test should check that for column 3 the right stop is 4×BlockPixel and the left stop is 3×BlockPixel.